The entitlement tests check whether the app is a trial and whether purchases succeed, but they never state which edition the service reports. The upgrade test compares against whatever edition happened to be installed, so a wrong edition can slip by unnoticed. The tests should spell out the expected edition at each step: during the trial, after the trial is bought, after an unpaid upgrade attempt, and after a paid upgrade both while still in trial and once the trial is paid. This matters so that edition regressions are caught.

Today TrialStaysTrialUnpaidAndUnlocksOnlyWhenPaid follows only IsTrial() and the Entitled result of the purchase dialog. It never looks at EntitledEdition. UpgradeToHigherSkuChangesTheEditionOnlyWhenPaid saves EntitledEdition into a local called installed and checks that it is unchanged after the declined upgrade. Then it expects Deluxe right after the paid upgrade. Comparing against a captured value means the test passes whatever the starting edition is, so it pins down little.

In the trial test I want the edition stated outright: EditionTrialWorkInt while in trial, and EasyStart once the trial purchase goes through. In the upgrade test I drop the installed local. While the app is still a trial, EntitledEdition reports the trial edition whatever has been stored, so checking it cannot show that a declined upgrade stored nothing. PersistedEntitledEdition is the better check there, and it should stay Undefined. After the paid upgrade I expect EntitledEdition to still read EditionTrialWorkInt, because the trial itself has not been bought yet. Only after the trial is paid with myServer.SetPaid("tt_trial") and the purchase dialog runs again should it report Deluxe. That ordering is what the test should pin down: an upgrade paid during the trial only takes effect once the trial ends.

These are test-only expectations. The fixture probably has to start in trial for the upgrade test too; the trial test's opening IsTrial assertion suggests it does, but I'll confirm the shared setup. The return value of the final InvokePurchaseDialog call is not important here; the edition afterwards is what matters. Other test files are moving to new template ids, and that is separate from this work.